When a second collider on the truck (or anything else) leaves the water while the truck is still in it, the underwater effect switches off and GlobalVariable.inWater goes false. The water state should stay on until everything that entered has left.

Right now OnTriggerEnter sets GlobalVariable.inWater and plays the effect and sound once, guarded by runOnce. OnTriggerExit, however, clears inWater and deactivates the camera child for any collider that exits. So if the truck has several colliders, or some other collider passes through, the first exit ends the effect even though car1 is still submerged. The runOnce guard solves the repeat-enter side but has nothing matching on exit.

I'll keep a count of colliders inside, incrementing on every enter and decrementing on every exit, and return early from OnTriggerExit while the count is still above zero. That keeps the existing runOnce logic for the enter side unchanged. I'm counting rather than tracking specific objects because enter and exit come paired per collider. The test should have car1 enter, then another collider enter and leave, and assert inWater and the shown effect remain until car1 leaves.